The main menu in the OE control shows its toolbar buttons plus the alerts, journal, help and settings entries, but clicking them does nothing. Each click should open the matching feature, so users can reach those parts of the application from the menu.

The constructor already wires the fade animation duration, the alert manager's NeedsDisplayed event and the settings VersionClicked event. It then customizes d_mainMenu by hiding the Filter button with SetButtonVisibility. Nothing ever subscribes to the menu's own click events, though. So MainMenuButtonClicked, AlertsClicked, JournalClicked, HelpClicked and SettingsClicked fire with no listeners, and the clicks are lost. I'll subscribe to all five in the same block as the other event hookups, using the same explicit new EventHandler style. MainMenuButtonClicked carries a MainMenuButtonType, so it takes a SingleEventArgHandler<MainMenuButtonType>.

The handler methods still need writing or checking in this class. The button-type handler probably switches on the type, and it should ignore Filter while that button stays hidden. Subscribing before the visibility setup is fine. A test should confirm that raising each menu event reaches its handler exactly once.